Every data access area builds its WHERE clauses with its own helper class: accounts use one, CRM another, sale orders and system code others again. They do the same work under different method names and with small differences in how they page and read quoted lists. Fixing or extending filtering means touching each copy. I want the account queries moved onto the one builder that the rest of the data access is moving to. Callers must see no change: page numbers stay one-based, quoted game-code lists still filter the same way, and empty filters still add no condition.

The account data access builds all its filters with AccountFilter. Add(column, op, value) adds an equality, comparison or LIKE term, and a list value becomes an IN list. Term(template, values) adds a raw condition with {0}, {1} placeholders. Execute and Query run a statement with the collected WHERE clause, and Page returns one page plus a total. Two static helpers sit alongside: Columns builds equality terms from a dictionary checked against a model type, with StartTime and EndTime bounding a time column, and PageCount turns a record count into a page count. The CRM, sale and system code each have a parallel builder, and those are being moved onto the shared Sql class as well. So this file has to follow, or AccountFilter stays as a lone duplicate.

Most of the move is renaming. Term becomes And, with the same placeholder meaning. AccountFilter.PageCount becomes Sql.Pages. The construction sites (delete, status update, order, coupon, tracking, type and log filters) switch to new Sql(), and the chained calls keep their shape. The shared class describes itself as treating a list value as an IN list where an empty list matches nothing, and null, DBNull or empty values as adding no term. That is the contract these callers already depend on, but I still need to check that Add behaves exactly that way on Sql.

Columns does not move into the shared class. It reflects over a model type to decide which dictionary keys are real columns, which is a choice made only by these account reports. So I keep it here as a static Filter(model, alias, values, timeColumn) with the same behaviour: it returns an empty filter for null values, uses >= for StartTime and <= for EndTime on the time column, and brackets any other key that is a property of the model. AccountOutListCollect, AccountOutStockListSelect and AccountWithOutOrder call it in place of the old helper.

The paging needs care. AccountSearch and the sale and stock order lists receive a one-based page index; AccountSearch even defaults it to 1. The shared Page probably takes a zero-based index, so I pass index - 1 at each of those three call sites and leave the public signatures alone. I need to confirm how Sql.Page treats a page size of 0, because AccountSearch defaults the size to 0. Whatever AccountFilter did there, the new call must do the same.

AccountGameConfigListSelect currently splits a quoted GameCode string on commas, trims the quotes and unescapes doubled quotes inline. The sale code already hands such strings to Sql.Literals, so I use it here too and drop the duplicate parsing. I have to check that Literals gives the same values for a single quoted code and for a list like 'a','b', including a code that contains ''. The old split on a bare comma would have mangled a code that contains a comma, and the new parsing may not. RowsOf still adds "0 = 1" for an empty guid list. Under the shared contract that term may be redundant, but it is harmless, so it stays.

Tests should cover these points. Page index 1 must return the first rows for the account search and for both order lists. Sql.Pages must give the same counts that PageCount gave. A quoted GameCode list must select exactly the listed games. Deleting by a guid list must remove both the property values and the account rows. Filter must ignore keys that are not columns of the model and bound the time column on StartTime and EndTime. An empty filter table must return every row.